FormMain exposes members with meaningless names, such as smethod_37 for applying the button look to a dialog and method_6 for getting the object that owns the real-time run state. Every dialog that calls them, including the inlet editor, is hard to read and review. I want these entry points to have names that say what they do, with no change in behaviour.

FormInlet uses two of these opaque FormMain members. Its constructor calls the static smethod_37(this) to style the dialog's buttons. The add and store paths call method_6() and then check method_0() and method_1() on what it returns. If either check is true, no inlet is added or stored and method_40() is called instead. The names tell a reader nothing, so the guard comments have to explain the flow by hand. The plan is to rename the members on FormMain itself: smethod_37 becomes ApplyButtonTheme and method_6 becomes GetRealtimeRunManager. Wrapping them in adapters would leave the old names in use alongside the new ones. A rename gives one clear name at every call site.

The rename reaches well beyond this form. FormAverageTransects, FormRemoveDeadends, FormPollutant, FormDesignStorm, FormSelectNegativeSlope and the landuse dialog all call the same members. FormDesignStorm passes smethod_37 as a method group to AppHelpers.ConfigureDialog, so that signature must still match. While I'm in those files I'll also rename a few neighbours: method_24 to PrepareProject, method_255 to RemoveViewState, and dateTimeFormatInfo_0 to dateTimeFormat. I'll leave method_0, method_1 and method_40 alone until I understand exactly what they check. A build catches any missed call site. Behaviour should stay the same, so a test only needs to confirm that adding or storing an inlet is still refused, with method_40 called, whenever either check holds.